The signing wrapper's methods for picking a certificate and adding a detached signature take their result parameters by `ref`. Callers must pre-initialise values that are only ever outputs, which hides the real data flow. These results should be declared as outputs, so callers and the compiler know they are always assigned.

Right now this caller sets `cert` to null and `errorMessage` to `string.Empty` only because `LetUserChooseCertificate` and `AddDetachedSignature` take them by `ref`. The wrapper probably never reads those incoming values. It only writes the chosen certificate and either an error text or, on success, the signature text, as the existing comment says. Declaring them `out` in the wrapper says that plainly. It also makes the compiler check that every path through the wrapper assigns them, including failure paths that return early.

Switching the call sites to `out` is the only adjustment needed here. The pre-initialisations can stay, since they are harmless. Every other caller of these two wrapper methods also has to switch from `ref` to `out`, or it will not compile. Inside the wrapper I need to check that no branch, such as a cancelled certificate dialog or an exception handler, returns without assigning both values. Tests should confirm that a cancelled selection returns false with a non-empty message. They should also confirm that a successful signature still returns the signature text through `errorMessage`.